Several test classes build a throwaway SQLite database under the phone's home folder by copying the same block of create-directory, delete-old-file, open-connection and run-SQL code. New tests for the mobile library's data services need this too. Test setup should be written once and shared.

Right now CalculateTests builds rules.db by hand. It creates Phone.Home, deletes any old file, opens a SqliteConnection on it and runs the assembled heating SQL with ExecuteNonQuery. HomeTests does the same thing for words.db. I am about to write MobileTests, which needs a local "shop" database, so I would be copying that block a third time. Instead I am putting it in a static helper on Phone, MakeDatabase(name, sql), which writes HOME/name.db fresh from the SQL. Both existing tests then become one call, and they no longer need System.IO or Mono.Data.Sqlite for this. In the same pass I am moving the Hydra server startup out of SendTests into a Service class that MobileTests can reuse.

The file is still deleted before it is rebuilt, so each run starts clean. After the change, the calculation tests have to behave exactly as they did before. Vault still points "database" at "rules", so the Framework sees the same data. I still need to check whether CalculateTests uses System.Linq anywhere else before I decide to keep that import.